In the key customization dialog, "move to front" and "move to back" can be given a shortcut, but it does nothing. Pressing the bound key does not change the shape's stacking order. The Edit menu entries for these two commands also never show the assigned key, while Undo and Properties do. Users who rebind these commands should see the key next to the menu item, and pressing it should reorder the selected shape the same way the menu command does.

The form's shortcut dispatch checks `KeyBind.IsExistShortcut(keyData)`, looks up the command, and switches over it. Cases such as `EditProp` and `EditCustomData` call into the view and return true so the key is consumed. `EditMoveFront` and `EditMoveBack` have no case, so a binding for them falls through to base handling and nothing happens. The menu display-string setup has the same gap: it refreshes Undo, Delete, Properties and Custom Data from `KeyBind.ShortcutKeyStr`, but `menuEditShapeToFront` and `menuEditShapeToBack` are never updated.

I'll add the two cases to the switch, calling `view.ShapeZMoveTop()` and `view.ShapeZMoveBack()`, each returning true like its neighbours. I'll also set both menu items' `ShortcutKeyDisplayString` next to the other Edit items. Once every bindable command is handled, the comment about unhandled bindings falling through to base handling no longer holds, so I'll drop that sentence. I'll call the view methods rather than relying on the menu items' own shortcut keys, because every other command already goes through the switch. That keeps key handling in one place.

For the test, I'll extend the existing key-customization test. After moving Undo to F7, it selects the "move back" command in `listCommand`, presses F8 and assigns it. The test then asserts that the back menu item displays "F8". It draws a rectangle and then an ellipse; the ellipse should be the one selected after drawing, which is probably the case but is worth confirming. Pressing F8 must be consumed and leave the shape order as ellipse, then rect. The `Assert.Single(shown)` should still hold, since F8 is not taken by another command.